Every installer test copies the build output into its own fresh folder, but nothing removes that folder afterwards. The copies pile up on disk with each run. Each test should clean up its working folder once it finishes, so repeated runs leave nothing behind.

Today the InstallerTests constructor creates a per-test directory in _dir and copies every build file into it, so the installer can run as the README describes. No step ever deletes that directory. Because the test framework builds a new instance for each test, every test leaves a full copy of the build output behind. The simplest fix is to have the class implement IDisposable and recursively delete _dir in Dispose, which the framework calls after each test. That keeps setup and teardown paired in the same class, with no shared fixture. A shared fixture would also go against the reason for fresh copies, which is isolation.

One edge case is a file that is still locked because the installer process has not fully exited. In that case Directory.Delete throws and the test fails at teardown. That failure is probably useful, since it points to a leftover process. The shared data folder mentioned in the comment lies outside _dir and stays untouched. A test should check that _dir no longer exists after disposal.